The chart's bucketed min/avg/max view often leaves out the newest reading. With a bucket step of 1 the last point is always missing, and the same happens whenever the id range divides evenly into buckets. Zooming is also fragile. With an empty table, or a zoom onto a stretch with no readings, a read error is swallowed silently and that curve and every later one stay blank. The mouse handler also leaks a graphics object each time it runs. Zoom and scroll should always include the latest reading and cope with empty ranges, and real failures should be reported rather than hidden.

Both the scroll handler and the zoom handler build the chart from id buckets. The loop starts at i64ID_Min - 1 and steps by i64ID_Schritt, and each bucket queries ids from i64ID_Aktuell to i64ID_Aktuell + i64ID_Schritt - 1. The loop runs only while i64ID_Aktuell < i64ID_Max. That is an off-by-one. When a bucket start would land exactly on i64ID_Max, the loop stops first, and the bucket before it ends at i64ID_Max - 1, so the newest reading never appears. With a step of 1 this happens every time: the last start is i64ID_Max - 1, which covers only that id. I'll change both loops to <=. The bucket that starts at i64ID_Max then covers it. When an earlier bucket already reaches past i64ID_Max, the next start is above it and no extra bucket is queried.

I considered moving the start to i64ID_Min instead. That would shift every bucket boundary, and the existing comment documents the min-minus-one layout on purpose (1000..1049 for min 1001 and step 50). Changing the loop bound is the smaller fix and keeps the boundaries where users already see them. An empty bucket at the very end is harmless, because buckets are already filtered by error code and can come back empty.

The zoom handler has two NULL problems. First, the query for MIN/MAX of "zeit" over the whole table returns one row of NULLs when the table is empty, and GetDateTime throws on it. I'll stop the read loop when column 0 is NULL, so lsdtMinDatum and lsdtMaxDatum stay unchanged. Second, the id range query for the visible time window returns NULLs when nothing falls inside the window. The comment there says this case reaches the outer catch and skips that curve and all later curves. The comment also says the scroll handler already checks for NULL ids. I'll do the same here: skip the row when either column is NULL, record whether a range was found, and build buckets only when one was. Without that flag, i64ID_Min and i64ID_Max would stay at 0. With the new <= bound the loop would then still run and query a bucket starting at -1, which is pointless.

Once empty ranges are handled, anything that still reaches the catch in the zoom operation is a real fault. A bare catch hides it completely. I'll catch the exception and pass it with a new StackTrace(true) to ExceptionInfo, which is called with the same kind of arguments elsewhere in the project. The call runs inside the zoom operation that reports to doZoom_Completed, so it still needs a look whether ExceptionInfo with true as its last argument is fine to call from that context.

Separately, the mouse handler calls zcChart.CreateGraphics() inline for FindNearestObject and never disposes the result, which leaks a GDI handle on every call. I'll wrap it in a using block. Nothing else changes there, and the found object and index are still unused.

Tests should cover these cases. With ids 1001..1003 and a step of 1, the last reading (1003) should appear. With a step of 50 over ids 1001..1100, the range divides evenly and the last bucket should still include id 1100. A range that does not divide evenly should produce no extra trailing query. Zooming on an empty table should leave the axis span unchanged and raise no error. Zooming into a window with no readings should skip that curve but still draw the following curves. A forced database failure during zoom should reach ExceptionInfo instead of disappearing.